The L1S parser exposes its definition manager under a misspelled public property, `Deiniftions`, and the location code aliases the Google location namespace as `Gms_Lcocation`. Correct both spellings so the public surface reads properly and callers, including the tests, use the intended name.

Today the L1S info class holds an `L1sDefinitionManager` in a property named `Deiniftions`. It initializes that manager from the "l1s" folder under `MainActivity.BaseDirectory` and passes it to each new `L1sMessage`. The test that edits `l1s_other.fld` and checks `Description1` reaches `FieldDefinitions` through that same misspelled name. Separately, `GpsLocationManager` uses the `Gms_Lcocation` alias everywhere it touches the Google location types. These are plain typos with no behavior attached. I fix them by renaming the identifiers, not by adding a correctly spelled alias property, because keeping two names for one manager would only leave the typo in use.

Because the property is public, every reference has to move at the same moment. That covers the initializer, the `L1sMessage` construction, and this test's assertion. Other callers probably exist elsewhere in the project and still need a look. The namespace alias is file-local, so renaming it throughout `GpsLocationManager` is enough. The existing test should still pass once its assertion uses the new name, which confirms the renamed property returns the edited definition.